The shared contact, account, sequence, country and user types still carry the Garletor name, even though they serve the shared SD data and not just the Garletor product. This file's contact class and its model are one example. The naming misleads anyone reading the code about where these types belong, and it makes the shared layer look product-specific. These shared types should carry the Sdl prefix everywhere they are declared and used, so the naming matches their scope. Behaviour must stay exactly as it is today.

Today the partial class GarletorContact exposes Save, which takes and returns a GarletorContactModel. It resolves the contact type through GarletorContactType and builds an empty GarletorContactModel for the old contact. When the work phone, fax or email is blank, it loads a GarletorAccountModel to fill them in. For new rows it draws the next ContactID from GarletorSequence using "SdContacts". These are shared SD entities, so the Garletor prefix is just a misleading name. I am renaming the contact class and model to SdlContact and SdlContactModel, and switching references in this file to SdlContactType, SdlAccountModel and SdlSequence.

I am deliberately leaving some things alone. GarletorCache.ActiveVenue and GarletorCache.GetSharedTableName stay as they are, because they look like product-level infrastructure. So do the sequence key and table-name strings such as "SdContacts", since changing them would alter persisted data. GarletorAccount.Load also keeps its name for now, and only its return type becomes SdlAccountModel, matching the account loader that now returns that model. A partial rename like this is acceptable as long as every call site compiles.

Because this is a partial class, every other part of GarletorContact needs the same rename, or the parts will split into two separate classes. Callers also need updating: the purchase order header uses SdlContact.Load, SdlUser and SdlUserModel, the invoice PDF code uses SdlContact.Load and SdlContactModel, and any remaining references probably need a project-wide search. A test should confirm that Save still fills in the blank phone, fax and email from the account, and still assigns a new ContactID on insert.